With the camera-flip setting on, captured boards come out rotated half a turn: the block grid reported after a capture is turned end for end compared with the real board. The upside-down camera image should be corrected exactly once, so a flipped capture yields the same block colours as an upright one. The pad around the grid that the classifier warps over should also come from the board's own dimensions rather than a fixed number. The tests should not leave the flip setting switched on for later tests when an assertion fails.

Today `FillCameraMatrix` checks `ProcessorEnvironment.FlipCamera` and, when it is set, uses `Core.flip` with -1 to turn the preview 180° into `CameraMat`. The corner handling in `BoardUtils` also responds to the flag. As I understand it, `SortCorners` turns the corners when the camera is flipped. So an upside-down frame is probably corrected twice: once as pixels and once as corners, which leaves the grid turned. I want a single correction. Keeping it in the corner sort is the lighter path, because the frame can then be copied unchanged with `copyTo`. The corners are only four points, and the board geometry is already worked out from them. I drop the flip branch and leave a comment in `FillCameraMatrix` that points to `SortCorners`, so nobody adds a pixel flip back.

While in this area, I replace the `GridPad` constant of 6.5, whose comment says it mirrors what DataAnalyzer does. The grid corners are now extended by `board.centerToGridCorner() + board.cubeGutter`, so the padding follows the board description. I still need to check that DataAnalyzer uses the same gutter, so the classifier and the analyzer warp the same area.

For the test, I build a 13×13 pattern from `BoardPhoto.Pattern()` and write a photo of it rotated 180°, with each block at `[12-col, 12-row]`. I feed that photo to the engine as the camera image with `FlipCamera` on. I then run a `CaptureController` until `ProcessComplete` and check that `capturedBlocks` equals the unrotated pattern. A double turn would show up as a rotated grid, and no turn at all would too. The corner-sort test already sets the flag and clears it on its last line, so a failed assert leaves it set. I move the reset into `Dispose` so every test starts upright.

In the classifier theory, I merge the "within the blank threshold is a block" row into the hue row. One case with value 79 against a board of 80 and saturation 40 now checks both that it is not blank and that hue index 6 gives Pink. That probably stops the test from depending on which colour hue index 3 maps to.